In the AmTrust CPL jackets form, the casts on the loaded file master and property records name the wrong types. Those records feed the transaction-type lookup and the endorsement calls, which read PROPSTATE and SALESPRICE. The form should build and load them correctly.

Right now the form loads entCcMaster and entProperty through CcMasterDAL and PropertyDAL, keyed on Args(1) and Args(2), and casts the results to ccMaster and Property1. The comment above the load says these records must be in place before GetTransactionTypes, which reads entProperty.PROPSTATE, and before the endorsement calls, which read SALESPRICE. The records the DALs return are probably the ccLink.CCMASTER and ccLink.PROPERTY entity types, so the cast targets are wrong. Property1 in particular is an unclear name, most likely left over from a name collision.

I'll change the casts to name ccLink.CCMASTER and ccLink.PROPERTY and leave the calls, arguments and load order as they are. I still need to check that the field declarations for entCcMaster and entProperty in this class use those same types, because otherwise the assignment won't compile. A test should load a file and confirm that PROPSTATE and SALESPRICE come through before the transaction types are fetched.